Three enemy managers (the plain swimmer, the swimmer riding the big raft, and the island zombie soldier) each carry their own copy of the same end-of-move and death handling. Only the sinking differs. The copies drift apart, and each fix has to be made three times. Collapse them into one shared behaviour. The island zombie's remains must still stay where the body falls, and the swimmers' remains must still sink a little.

Today ManagerSwimmer has a private OnEndMove that fires _actionDone with Done, and an OnDie that guards on _isDie, hides the bar, and swaps the enemy marker for a pickup marker. It stops attack and movement, grants experience, makes a drop container, and finally calls DrownShallowly. ManagerSwimmerOnRaft repeats this word for word. ManagerZombieSoldier does the same except it never drowns, and its OnReach is just OnEndMove under another name. I'll make both of those classes derive from ManagerSwimmer and make OnEndMove protected so they can call it.

The only real difference is the drowning. I'll express it as a protected virtual bool, SinksWhenDead, which defaults to true, and the soldier overrides it to false. That avoids overriding all of OnDie just to skip one call. It also leaves the _isDie guard and the ordering of the other steps in one place. The soldier's MoveTo then passes OnEndMove. The two subclasses need the ZombieSwimmerAI namespace imported, and I should probably check that they don't also inherit other ManagerSwimmer behaviour they shouldn't. A test should pin down that a dead soldier leaves loot without DrownShallowly, and that both swimmers still sink.